Two bugs need fixing. When the pool's scan starts past a free slot, getAvailableObject returns null even though an earlier slot is free. SetForNewStage also puts the camera at a negated, wrongly clamped offset, not where Update settles. So a new stage jumps or eases in from the wrong place. Both should behave as expected, with tests to pin it.

The pool's getAvailableObject scans from this.index up to list.Count only. After index has advanced, an inactive object sitting before index is never seen, and the method returns null. The index itself already wraps modulo Count, so the scan should wrap the same way: loop n over Count steps and look at (index + n) % Count. That visits every slot once, still prefers the slots at or after index, and returns null only when every slot is active. In the test I soft-reset, keep first free, set second active, and expect first back even though the search starts after it.

SetForNewStage computes the offset with the opposite sign from the one Update probably targets, and it clamps with Min against minimums and Max against ScreenSize − maximums. That only makes sense for a negated offset. I will negate the expression and clamp between minimums and maximums − ScreenSize. The viewport code after it clamps offSet between 0 and maximums, so it then gets a non-negative value. The test places the player far past a 2400×720 level, calls SetForNewStage, and asserts offSet is (1760, 360) with the viewport matching, before running Update.